The add-in's local EnvDTE interop definitions do not form a consistent set. `_DTE` is declared in full, with its own COM attributes, in two places. Types the add-in needs, such as the top-level automation object and `Document`, are missing. I want these definitions to build as one coherent set so the add-in can talk to the host.

This file declares `_DTE` as a complete interface carrying `Guid("04A72314-…")`, `TypeIdentifier`, `DefaultMember("Name")` and `ComImport`. It holds members such as the CommandBars getter, which returns a plain object. Another file declares `_DTE` in the same namespace with the same GUID and attributes, and with members like `Windows`. Two non-partial declarations of one type cannot coexist. I keep the members where they are and make both declarations `partial`. The COM attributes stay on only the other file's declaration. Repeating them here would probably give duplicate-attribute errors, because `Guid` and `DefaultMember` do not allow multiple uses.

Merging everything into one file would also work. I keep the split because the members stay grouped by their current location. Alongside this I am adding `DTE : _DTE`, `AddIns`, `Document` and the command bar base dispatch interfaces, since the add-in refers to them.

Two things need a look. Member order across partial parts may matter for the COM vtable layout. DispIds must not repeat between the two parts.

A test should pin down two things. The project compiles. The add-in obtains the host's application object as `DTE` and reaches CommandBars through it.